Loading a user's demographics currently gives back little more than the e-mail address. The mailing and physical addresses, the zip codes, the municipalities (id and name), the birth date, the three phone numbers, gender, comments and the user's role all stay empty, so any screen that shows or edits a profile has nothing to show. Reading demographics should fill in every one of these, and leave a field unset when the column is empty. A test should prove each field round-trips, including a municipality that was never set.

Right now ReadDemographics on User calls into DalSecurity, takes the first row of the returned table and copies fldEmail into Email when it is not DBNull. Going by the existing test, that is the only demographic value we check. The remaining columns on tblUsers (the two address blocks, the municipality ids, zip codes, birth date, main, work and mobile phones, gender and comments) are never mapped onto the object, and neither is the role. The data is there; the method simply never reads it.

I'll keep the pattern the method already uses for Email: one DBNull guard per column and a direct assignment. Strings are cast. Municipality ids go through Convert.ToInt32 because I'm not sure of the provider's integer type. Gender goes through Convert.ToChar, and birth date is cast to DateTime. A municipality is only built as a Municipalities object when its id column is non-null, so an unset physical municipality stays null rather than becoming an empty object with Id 0. The names come from MailingMunicipalityName and PhysicalMunicipalityName. That means the query behind ReadDemographics has to return those aliases from a join on Municipalities, and I still need to check the DalSecurity side to confirm it does. The role should be loaded as well, probably through a Role instance filled from the user's role id.

For tests, the existing combined test that read by id, by name and demographics gets narrowed to just id and user name. Demographics get their own fact. It creates a user with a role, inserts a uniquely named municipality, and updates every demographic column except the physical municipality id directly with distinctive values. Only the mailing municipality is set, so the physical one exercises the null path.

The assertions should cover a lot. The role description must match, and the e-mail is still read. All ten string fields are compared in order in one array comparison. The mailing municipality's id and name must match the inserted row, and PhysicalMunicipality must be null. The birth date must be exactly 1980-05-17, and gender must be the char 'M'. That covers each conversion path at least once.